The helpers that export a model into a zip are named FMove and MoveTime, but they copy the file and leave the source model where it is. Anyone reading the export code has to rely on comments to learn that nothing is moved. The names should say "copy" so the behaviour is clear without comments. Behaviour must not change.

In this command, the export path calls MoveTime on document.PathName. MoveTime records a start time, calls FMove, reads the size of the destination file, and logs throughput in whole GB per hour. FMove streams a copy using a 512 KiB buffer. The source model stays in place, and the caller's comment has to say so explicitly. The external event handler has its own private FMove, and its doc comment opens with "Despite the name". Both of these signal that the names are wrong. I'll rename FMove to CopyFile and MoveTime to TimedCopy. I could instead give the functions real move semantics, but that would break the callers, which expect the original model to remain in place while Revit holds it open.

The rename has to cover the call sites as well. In this file that means the call inside the export path and the call inside TimedCopy. In the external-event file it means the private helper, its caller, and its doc comment. The comments that only existed to explain the misleading names can be trimmed. MoveTime is public, so I still need to search the project for other callers. This is a pure rename, so there is no new behaviour to test. A test can confirm that after TimedCopy runs, the source still exists and the destination has the same length.